Android WeChat messages lose their text and type. The AndroidWeChatMsgItem constructor receives both values but never stores them, so every item built through it keeps the record's default message text and type. Messages should keep the content and type they were built with.

The AndroidWeChatMsgItem constructor that takes a thread and the full set of fields copies ChatId, TableId, LocalId, ServerId, MsgTime, Status, Des and Sender. It ignores the msg and type arguments, and its summary even says the text and type are left as the record's defaults. Anything that reads Msg or Type on these items, probably display and attachment handling, gets the defaults and not the real values. The iOS WeChatMsgItem constructor has the same gap, and I'm closing it in the same way there.

The fix is to set Msg = msg and Type = type next to the other assignments, not to rely on callers setting them afterward. Otherwise any caller that forgets would silently regress. The doc comment also needs to drop the sentence about defaults. A test should build an item through this constructor with a non-default msg and type, then check that Msg and Type come back equal to those arguments while the other fields are still populated.